The player's "show" output is not accurate for two kinds of object. Bottle fragments from a hit never appear, because they are never marked as started. Menu art that a UI clip has hidden is still listed as if it were visible. A test should be able to see the fragments fly and should not see hidden HUD pieces.

Right now the dump loop over ProviderObjects skips any DCObject that is not isStarted, is disabled, or is inactive in the hierarchy. FragmentControl objects never count as started, so they are always skipped, even while they are flying. I want to let fragments through on the started check alone. They still have to be enabled and active, so pooled and inactive fragments stay out. I am not dropping the isStarted check for every object, because other types probably depend on it to hide pool entries that are not set up yet.

On() decides whether a GameObject counts as visible. In this harness the "-pop", "-out" and "-hide" UI clips do not animate anything. Instead, a ClipVisibility component sets its hidden flag and switches the object's children on or off. On() should also return false when the object has a ClipVisibility whose hidden flag is true. The null guard has to come before GetComponent is called. Tests should pin down two things: a "_frag" entry shows up after a hit, and HUD labels under a hidden anchor are left out.